The data access helper class and the business layer that calls it are hard to read. Parameters have names like b1, b2, mm, link and dr that say nothing about what they hold, a data adapter is named as if it were a reader, and several methods carry temporaries, an unused command object or a catch block that only rethrows. I want this code cleaned up so that names describe what callers pass in and each method is short and obvious. Behaviour, signatures and results must stay exactly as they are today.

Right now mycon reads the "cyroria" app setting into a temporary and builds a SqlConnection from it. The scalar helper casts ExecuteScalar into a local before returning it, and GetMD5 does the same with the FormsAuthentication hash. The paging overload of GetDS takes b1 and b2 and passes them to Fill as the start record and maximum record count. It also creates a SqlCommand, sets its text, and then never uses it, because the adapter is built straight from the sql string and the connection. Its catch block only rethrows. GetDataReader takes its SQL in a parameter called dr, and the adapter in the other GetDS is also called dr. None of this is wrong, but each one makes a reader stop and check.

I am renaming rather than restructuring. b1 and b2 become startRecord and maxRecords, which matches what Fill does with them. The SQL parameter becomes sql, and the adapters become da. The single-use temporaries collapse into direct returns. The unused command and the bare rethrow go, while the finally block that closes the connection stays in place. In the business class, the BinderConcent overloads take a table name that is dropped into "select * from", so that parameter becomes table. themebind, BinderDs and BinderDS receive full SQL, so theirs becomes sql. I am deliberately not touching the try/catch shape of GetDataReader, the CommandBehavior.CloseConnection behaviour, or how queries are built, because this pass should not change behaviour.

Writing ConfigurationManager and FormsAuthentication without their namespaces means the file has to import System.Configuration and System.Web.Security. I need to confirm or add those using directives. Renaming a parameter in C# can break any caller that passes it by name. Existing callers of GetDS, GetDataReader, BinderConcent, themebind, BinderDs and BinderDS probably pass arguments by position, but I still need to search for named-argument calls across the pages before I rely on that.

Tests should show that nothing observable moved. The paging GetDS should return the same rows, in the same named table, for a given start and count. An exception from Fill should still reach the caller, and the connection should still be closed afterwards. GetDataReader should still close its connection when the reader is closed. GetMD5 should produce the same hash for a known input. mycon should still read the "cyroria" setting.